Several league operations still throw NotImplementedException: the draft lottery, automatic scout assignment, finishing the expansion draft, and saving a career or challenge. A season therefore cannot reach next year's draft, an expansion career cannot start, and nothing can be saved. Loading also drops data: a roster's custom coaches and teams' retired numbers are never read. The roster editor's player list holds only stored custom entries instead of the whole roster with the user's edits. All of these need to work so a career can run through a full season cycle and be saved.

Today `Lottery`, `ScoutAutoAssign`, `SetExpansionTeam`, `Save` and `SaveChallenge` all throw. `GetCustomPlayerList` returns `CustomPlayer.ToList()`, which includes edited and created players but not untouched roster players. `Load` fills `EditedPlayer`, `CustomRookie` and `EditedPick` but never reads `LegacyRoster.COACHES` into `CustomsCoaches`. `LoadTeams` reads players and jerseys but leaves `RetiredNumbers` empty.

The save logic is going into its own partial of `LegacySportLeague`, next to the record format and autosave. The stub `Save` and `SaveChallenge` have to come out of this file, or the class gets duplicate members. The loading fixes are small. `CustomsCoaches` comes from the COACHES lines through `Factory.LegacyCoach`. Retired numbers are parsed once, like the jerseys, and each team takes the entries with its `TeamId`. For `GetCustomPlayerList` I walk `PlayerList`, swap in the `EditedPlayer` entry with the same `Id` when there is one, then append the `CustomPlayer` entries flagged `Custom`. That gives the editor the whole roster in roster order, edits applied, and created players at the end.

For the lottery I could have shuffled teams or picked a seed straight from a table. A weighted draw without replacement matches `GetLotteryOdds` more directly. Only the first `odds.Count` teams of the standing take part, and each keeps the weight at its index in the standing. I draw a number below the remaining weight total and walk the teams, subtracting weights until it goes negative. I stop at `GameConfig.LotteryCount` teams or when none are left. `PickFromPlayoffsPosition` places everyone else. Each pick for `Year + 1` then gets `Total` as `(Round - 1) * order.Count` plus its original team's place plus one. I still need to check that the returned order contains every pick's `Original`; otherwise `FindIndex` gives -1 and that pick's `Total` becomes the previous round's last number.

For scouts, only those with `AssignementLenght == 0` are assigned. The length runs in weeks up to the next lottery day on or after today. If there is none, the length falls back to at least one week. Each scout takes the first region in `GetOrderedRegionFamiliarity` that no active scout of the team already covers. If that pick is covered anyway, which happens when every region is covered, he goes back to his best-known region. `SetAssignement` probably makes the scout active, so scouts assigned earlier in the loop count as coverage for later ones. That spreads the team out rather than stacking one region.

`SetExpansionTeam` has to reject bad input, not half-apply it. Every club other than the user's must appear exactly once among the selected players, with null entries tolerated in the count; otherwise nothing changes. Each player then leaves his old team, that team's lineup is updated, his contract moves to the user's team, and he joins with a history line naming the expansion draft. The user's lineup is rebuilt once at the end.

Tests should cover the following. After the lottery, the `Total` values within each round are distinct and run from 1 to the team count, offset by the round. The season cycle test should get past the lottery into the next year. Auto-assigned scouts should end up in distinct regions while enough regions remain free. An expansion selection missing a club, or taking two players from one club, should change nothing. Loading a roster should populate coaches and retired numbers. The editor list should be as long as `PlayerList` plus the created customs.